When the SA700 report's calculation comes back with a failed status, for example a refusal of an unsupported grouping or range item, the output just ends empty and the user is never told why. The refusal should reach the caller so it can show the message.

Right now the worker only acts on the result when result.Status is BusinessStatus.Ok and Target is non-null. In that case it adds the entity list and sets outputEngine.Cancel if adding fails. Any other status falls through silently, and the document comes out empty with no explanation. The business component side is now expected to refuse unsupported keys and range items with an error status. Dropping that status here throws away the only explanation the user could get.

I'll add an else branch for a non-Ok status that stores the result in workerState.ErrorInfo. It does not cancel, because the existing comment says a failure isn't treated as a cancel. An Ok status with a null Target still adds nothing and records nothing. The SA500, SA600 and SF200 workers get the same branch, so the reports behave alike. Whether the caller actually reads ErrorInfo and shows it still needs a look. A test should check that a refused calculation leaves ErrorInfo set and Cancel unset, and that an Ok result leaves ErrorInfo untouched.